The handler that moves the drag adorner is misleadingly named. It is called as if it handled the window's DragOver, but it is actually attached to the drag scope's PreviewDragOver. Its offset assignment also ends in a stray double semicolon. Please tidy this up so the code says what it does. Drag behaviour should not change.

When a drag starts, the code sets AllowDrop on DragScope and hooks GiveFeedback on DragSource. It then wraps Window1_DragOver in a DragEventHandler and subscribes it to DragScope.PreviewDragOver. That handler moves _adorner: each offset is the cursor position relative to DragScope minus _adornerStartPoint, as the inline example comment explains. The name Window1_DragOver suggests a window-level bubbling DragOver handler, which is wrong on both counts. It leads readers to look in the wrong place, and it sits badly beside DragScope_DragLeave, which already follows the element_event pattern. The LeftOffset line also ends with a redundant empty statement.

I will rename the method to DragScope_PreviewDragOver, update the delegate creation that references it, and remove the extra semicolon. Behaviour stays identical. The subscription, the null check on _adorner and the offset math are all untouched.

I still need to search the project for other references to Window1_DragOver, such as an unsubscribe when the drag ends or XAML wiring, since a stale name there would fail to compile. A quick manual drag should confirm the adorner still follows the cursor.